When the program reads a proposal's update zone from the layers the package delivers, it looks for the zone under the wrong name and cannot open it. This breaks the reduced-proposal workflow (handing part of a proposal to another workstation and bringing the edits back). The zone should be found under the name the package gives it.

This method opens a workspace from workspacePath and calls OpenFeatureClass with the resource FC_ZONA_AGGIORNAMENTO, then searches every feature of that class. The zone layer the package delivers is named dt_zona_aggiornamento. The new test fixtures lay it the same way: a class called dt_zona_aggiornamento, keyed by ID_PROPOST, in the proposal's Strati folder. The resource probably holds a different name, likely the class-MDB name ZONA_AGGIORNAMENTO, so the open fails and the cursor is never reached.

I will pass the layer name "dt_zona_aggiornamento" directly here instead of editing the resource. The resource is probably still used elsewhere for the ZONA_AGGIORNAMENTO class in DBTR_Classi.mdb, and changing it could break those callers, but I still need to check where else it is read. The test to pin this down is end-to-end. Create a proposal in a repository laid out as the installer does it, with its zone in Strati. Hand a reduced proposal to a second workstation, then take it back. The zone must be read without error.